Disposing the PI SDK controls can throw when a held SDK reference, such as an mdbRef, is not actually a COM runtime-callable wrapper. That happens, for example, when a managed object or test double stands in for it. Disposal should release only genuine COM objects and leave other references alone.

In this file the dispose paths call Marshal.ReleaseComObject on this.mdbRef. One path calls it once. The other, for module and unit objects that carry an extra SDK reference, loops until the reference count reaches zero. ReleaseComObject throws ArgumentException when handed anything that is not a COM object. The surrounding catch(Exception) swallows that, so it does not crash. Even so, every disposal of a non-COM reference raises and discards an exception, and that can hide real failures. I plan to check Marshal.IsComObject first. In the single release I guard the call. In the loop I put IsComObject ahead of the count test in the same condition, so a non-COM reference never enters the loop. mdbRef is still set to null afterwards, as it is now.

The same unguarded release of srvs, piSDK, restorer and the time object appears in the sibling controls. I'll apply the same guard there so all disposal behaves alike. A test should dispose a control holding a non-COM mdbRef without an exception being raised. A second test should confirm that a real COM object is still released to zero in the looping case.